Changing the LimitedLifeAfterFailedStatus flag on a degradation-style record does not behave like its neighbouring properties. Its change notification and persistence use a name that does not match the property, so bound UI, change tracking, or saving may miss updates, including when values are copied from another record. The flag should notify and track under its real property name, like the other fields.

The property setter for LimitedLifeAfterFailedStatus calls SetPropertyValue with the string "LimitedLifeAfterFailStatus", missing the "ed". The copy routine that pulls values from SourceRecord uses the same wrong string. Every other property nearby passes a string matching its property name exactly: LifeAfterFailedStatus, ReducedNewAssetLife, and so on. SetPropertyValue probably uses that name to raise change notifications and to mark the member as modified. A name that matches no property means listeners bound to LimitedLifeAfterFailedStatus never hear about the change, and the ORM may not persist it.

The smallest fix is to correct the literal in both places so it matches the property. I could switch to nameof(LimitedLifeAfterFailedStatus) to stop this kind of typo from happening again. But the whole file uses string literals, and I'd rather keep the class consistent than convert one call. I still need to search the project for other uses of "LimitedLifeAfterFailStatus", such as bindings, criteria strings or mappings, that may rely on the misspelt name. A test should set the property and check that the property-changed event fires with "LimitedLifeAfterFailedStatus". It should also copy from a source record with the flag set and check the value is tracked and saved.